The tutorial scene and the game scene each build their own game camera, object pool, shark and HUD, and the copies have drifted apart. The game scene keeps the mine and UFO originals inactive and pre-stocks its pool with a few gifts, ducks and mines. The tutorial scene does neither, so its pool behaves differently from the real game. Both scenes should get the same camera, pool contents, predator and HUD from one shared definition, so the tutorial plays like the game and later fixes land in both scenes at once.

Both scene builders set up the same things by hand. Each creates the "GAMECamera" at local position (0, 2, -50) with orthographic size 17 and adds an AudioListener and a SoundChecker. Each fills the ObjectPool with penguin teams, fish, a mine, a UFO, a gift and a duck floater and the duck click effect, sets ObjectBuffer to 10, 10, 2, 0, 2, 2, 4, and creates the seven "Space" holders. Each builds a SharkControl with shark, crocodile and whale models, a RotatePos and a StartPos. Each builds a ScoreDisplay HUD with the same labels.

The copies no longer match. GameScene passes false to Mine and UFO so the originals are inactive, with a comment that a copy should wake only after the pool places it under its spawner. It also adds three inactive gifts, ducks and mines to their spaces. TutorialScene calls Mine and UFO without that flag and skips the pre-stocking entirely. Neither scene passes false for the gift and duck originals. The tutorial pool therefore probably starts with active originals and an empty stock. That is the kind of drift I expect from copied code.

I will move each block into GamePrefabs, which already holds Predator, Floater, Mine and ClickEffect, as Fill, GameCamera, Shark and Hud. I will also add Present for the present pop-up, which is probably built the same way in the game scene. The helpers take the parent as an argument because the tutorial hangs the shark under its root and the game under world. I considered a flag on Fill to keep the tutorial's lighter pool, but the tutorial is supposed to mirror the game, so one fixed behaviour is better. GameCamera returns the SoundChecker because both callers need it. The Camera can be read back with GetComponent, which the tutorial's touch.thisCamera and the game's gameCamera now do.

Fill also passes false for the gift and duck originals. That changes GameScene as well as the tutorial: those originals used to be active. I still need to check that ObjectPool activates a copy when it hands one out, and how it treats the three pre-made inactive children. If it returns them without SetActive(true), gifts and ducks would stay invisible in both scenes. The Road value for the floaters is built inline in the tutorial. The game scene passes its existing floating value.

Callers shrink to one or two lines each. GameScene keeps its separate UI camera. Both scenes still assign the returned shark to their manager, and the game scene keeps Attack_Power and the rest. The tutorial's HUD keeps its note that the time label stays hidden, so Hud must not take over anything that only one scene does. I will look through both callers for leftover local references to shark, hud or gameCamera.

A test should build each scene and compare them. The pool should have the same ObjectBuffer values and the seven named spaces under the pool transform. Every original in eachObjects_Mine, eachObjects_UFO, eachObjects_Gift and eachObjects_Duck should be inactive. GiftSpace, DuckSpace and MineSpace should each start with three inactive children. The camera should sit at (0, 2, -50) with size 17 and carry an AudioListener. The shark should start inactive with all three models and both positions under the given parent. A short play-mode check should confirm that pooled gifts and ducks become visible when spawned.